In the cash-out panel, the draw and withdraw flow breaks on some server replies. After a share is already done, pressing the withdraw button should send a fetch for the drawn amount (0.5). If a draw request gets a failing reply, pressing draw again should send a new request and finish normally, with the video, the coin popup and "+0.5", instead of leaving the panel stuck.

The screens test currently answers the tixian share request with its default reply, checks the share_info fields v and is_chou, then closes the tixian popup and draws once with the gecai/chou "kill" reply 2. Nothing checks that the withdraw button inside that popup sends tuixy/fetch, and nothing covers a draw that fails. I think the panel probably ignores a failed chou reply or blocks further presses, so the player cannot retry. I'll make the panel handle that reply and reset so another draw can go out. The fix belongs in the panel code rather than in the test, and I still need to find where the draw button gets locked.

The test should answer share_info with the "already" reply and then press tixianPanel/tixian/Image/Button, pinning fetch's num to "0.5". Next it answers chou with reply 9, draws, switches to reply 2 and draws again. After the wait it should see exactly 3 chou requests, counting the earlier draw I assume, plus one video "13" and the drawcoin popup showing "+0.5". This proves the retry went through and was not sent twice.